Some scenes need the menu frame and particle prefabs, which have no accessor of their own. The tutorial menu scene builds a whole MenuMain root and then destroys it just to borrow them, and the opening animation loads them from a resources path. Every menu owner should get the same built frame and particle prefabs directly.

Today MenuRoot creates the MenuMain object and builds its frame prefab (header, footer, telop, loading indicators, tips frame) and an empty Particle prefab inline, assigning them straight to the component. Nothing else can get at those prefabs without a MenuMain. So the tutorial path calls MenuRoot, finds "MenuMain", copies framePrefab and particlePrefab across to TutoMenuMain, then deactivates and destroys MenuMain. The opening animation's tutorial and menumain prefabs load "host-prefabs/MenuFrame" and "host-prefabs/Particle" through Resources.Load, which probably returns nothing useful for these built scenes.

I'll move the frame builder into its own MenuFrame method and the particle into Particle, each returning the prefab. MenuRoot then just assigns them. This is better than caching the objects MenuRoot made, because the other callers need no MenuMain at all. The tutorial root and both opening-animation prefabs then call these methods instead. A test should check that TutoMenuMain and the opening animation's tutorial and menu prefabs get a non-null frame with header and footer, and that no stray MenuMain is left in the tutorial scene.